When a command fails validation, for example `login --sa-id X` without a secret, the error message must stay the same if the user also passes `--query`. A query is meant to filter a command's result, never its error text. A failing command with `--query $.x` must still print the full validation message and exit with 1.

The test for a half-specified service account already checks that `login --sa-id X` exits with 1 and prints "All or none of the following properties must be set: --service-account-id, --service-account-secret. No value found for: --service-account-secret." It says nothing about output options. A `--query` such as `$.x` could be applied to whatever the command emits. If that reached the error path, the message would probably be swallowed or replaced by an empty query result, leaving the user with no explanation. The query handling likely needs a look so that it only ever sees a successful result.

In the test I pull the message into a local constant so both assertions compare against the same text. I add a second run with `--query $.x`, using `FailsAsync`, which I expect to return the error output of a failing run. The test should pin down that the trimmed error is identical with and without the query. That shows the query does not touch this error.